The serial frame receiver is unreliable under load and at shutdown. The reader thread fills the two frame queues while the application drains or clears them from another thread, so the queues can fall out of step or throw. StopRead can crash the reader thread when it closes the port in the middle of a read. An empty frame (a bare ETX, or STX directly followed by ETX) is delivered as a one-byte frame of stale data. A frame shorter than its check code throws instead of failing the check. If opening the port fails, the object still believes reading has started. All of this should behave predictably.

Right now the reader threads (ReadFrameNone and the ETX and STX/ETX cases of the byte reader) enqueue into _QueueReceiveFrameCompletion and _QueueReceiveFrameTimer without any synchronization. The consumer path checks Count, then dequeues from both queues, and ReceiveFrameBufferAllClear clears both, all from the caller's thread. Queue<T> is not thread-safe. A Clear that lands between the two Enqueue calls leaves the timer queue one frame ahead, and a dequeue that overlaps an enqueue can corrupt internal state. I'll take one lock around every paired enqueue, around the count check plus both dequeues, and around the clear. Locking on _QueueReceiveFrameCompletion itself is enough, because every access already goes through it and a separate lock object would add nothing here. The event invocation stays outside the lock, so a handler that calls back into the read method doesn't run while the lock is held.

In both StartRead variants, isReadStart is set to true before the baud, port name and Open calls. If serialPort.Open throws, for example because the port is busy or missing, the flag stays true. Every later start attempt then skips the open branch, and the user can't retry without calling StopRead. Moving the assignment to after Open succeeds fixes that without changing the success path.

StopRead apparently sets stopReadByte and closes the port. A reader blocked in Read then gets an exception, such as an InvalidOperationException or an IOException, that nothing catches, and this kills the thread and possibly the process. I'll add a catch filtered on stopReadByte in each reader loop. It sets waitHandle so StopRead's wait is released, then exits. The filter means genuine errors during normal operation still propagate rather than being swallowed. In ReadFrameNone that catch has to return, matching the existing exit path. In the switch-based reader, the catch falls through to the case's break.

For empty frames, the current code bumps bytesBufIdx from 0 to 1 and copies frame[0], which holds whatever the previous frame left there. That is simply wrong data. In the ETX-only case I'll break out instead of enqueueing. In the STX/ETX loop I'll continue so the loop keeps waiting for the next frame. I need to check that the surrounding state, such as the STX-seen flag and bytesTimer, is reset the same way it would be after a normal frame. Otherwise the next frame could inherit leftovers. The ETX-only break exits the case, so I should confirm the outer read loop re-enters correctly afterwards rather than terminating.

CompareBytes currently indexes src without bounds, so a frame shorter than its checksum length throws IndexOutOfRangeException from the error-check switch. Returning false when start is negative or src.Length is less than start + length makes such frames fail the check the way any other bad frame does. The doc comment needs updating to match. compare is still assumed to hold length bytes, since callers construct it.

Tests should cover the following. A bare ETX and an STX immediately followed by ETX enqueue nothing and raise no completion event. A short frame with checksum mode on reports a check failure rather than throwing. A failed Open leaves the object restartable. StopRead during active traffic ends the thread cleanly and releases the wait. A stress test with concurrent enqueue and clear or dequeue keeps both queue counts equal.